The scene loader still ends each scene with a catch-all pass that gives every empty serialized UI field of every component it built its own child object. That hides which wiring the game really needs, fills fields the game never reads, and keeps reflection guesses alive: probing ScreenManager for screen lists, and tolerating a missing AvatarInfo.Opened. I want each scene to build only the parts the game uses, each wired by name where it is needed. The per-resource arrays are the one exception and should still be filled per resource. A wrong name should fail loudly, not be covered over.

Today the board scene, the loading scene and the main scene each call Finish(). It walks the components in _made and gives every still-empty Text, Image, Button, Transform or GameObject field a child object. Arrays get one entry per resource, read from the static _resources. To keep prefabs out of the walk, every Prefab call that builds a row, icon, label, SendObject, player prefab or album card also registers in _prefabs. Later steps then read things back out of what Finish made. The maximized business card comes back through Get(complete, "_cardMaximized") and is switched off. TutorialHands looks for hand fields that Finish already filled and skips any that already carry a TutorialHand. So the real wiring is spread between explicit Set calls and a pass that invents objects. A field with a wrong name or a missing link never shows up, because Finish quietly fills it.

I want to drop the catch-all and keep only the part the game cannot do without: the arrays a scene holds one per resource. That gets its own narrow step, called with resources as an argument, so neither the static _resources nor its reset at the end is needed. Once nothing walks the made components looking for empties, _prefabs has nothing to protect, and every _prefabs.Add goes away.

The objects the board scene actually reads get built where they are wired. The maximized card becomes an inactive child of the complete business card, set into _cardMaximized, and then handed to every PlayerCard and to PlayerBusinessCardComplete as before. The select-card screen gets its panel made explicitly, next to its other parents, so the later lookup of SelectCardScreen.panel finds a real object.

TutorialHands now makes the hands itself. It still matches GameObject fields whose lowercased name contains both "tutorial" and "hand". For each such field that is still null, it creates an inactive child of the owner, named after the field without its leading underscores. It stores the hand in the field, adds an end mark under the owner 50 units below, and gives the TutorialHand that mark as _endPosition. A field that is already set is left alone. That replaces the old "already has a TutorialHand" check and keeps a second pass from stacking hands. The end mark now sits under the owner instead of under the hand's parent, which is the same object here because the hand is the owner's child.

The same clean-up applies elsewhere. The Screens helper only guessed at a List<Screen> or Screen[] field on ScreenManager. I am fairly sure the manager does not need it, but I still need to check how ScreenManager finds its screens before removing both calls, the `manager` local in the main scene, and the Screen alias. For avatars, Has plus TrySet hid the case where AvatarInfo had no settable Opened. A plain Set makes the first avatar of each list free and throws if the member is wrong, which is the behaviour I want. Has and TrySet then have no callers and go. The trailing Finish() calls in the loading and main scenes go as well, along with a stray duplicated summary comment.

A test should build the board scene and check four things. First, _cardMaximized is a real, inactive object, and the same one appears in every PlayerCard's _businessCardMaximized. Second, SelectCardScreen.panel is set and is what each owner holds as _panelSelectCards. Third, every tutorial-hand field holds an inactive object with a TutorialHand whose _endPosition sits 50 units lower. Fourth, the per-resource arrays have one entry per resource. It should also check that the first avatar of each list is opened and the rest are not, and that fields the game never wired stay null.